Saving a booking from the detail form does not store how many spots it has, so the stored count is missing or stale. Also, records created automatically for a register date should be valid until that month's last date, as plain date.

When the form copies its fields onto the booking, it sets the dates, GPRP, Adjusted, Note and ModifiedTime, but never SpotCount. The control behind the form, _uICtrl, already exposes SpotsCount, so I copy that value into book.SpotCount next to the other fields. That keeps the stored count in step with the spots the user edited, with no recounting in the form. I still need to check whether SpotsCount is current at save time, for example after spots are added or removed without a refresh.

For the record built from the last entry and a tape, ValidToDate now comes from DateTimeUtil.GetEndTimeToDate wrapped around GetLastDateOfMonth(registerDate). I drop the end-of-time conversion and store GetLastDateOfMonth(registerDate) directly, probably because whatever reads this value expects the plain month-end date, unlike the booking's ValidToDate, which still gets end-of-day on purpose. A test should pin a saved booking's SpotCount to the control's count and check that a generated record's ValidToDate equals GetLastDateOfMonth(registerDate), including December and February register dates.